The editor and upload code compare record types, background types and object types against bare literals such as "1", "3", "99", 0 and 3. The same meanings are also spelled out as integers elsewhere. The upload path hard-codes the ultra-speed baud rate of 3072000, the 240-byte packet size and the 32 object slots per screen. A reader cannot tell what "3" means without chasing comments, and a typo or a future renumbering could silently break loading, command checking or the download image. These checks should read by meaning and draw on one source of truth, with behaviour left exactly as it is.

The form reads project records line by line and switches on strings: "2" for the LCD size, "3" for a baud-rate line it skips, "99" for a font entry and "100" for a picture path. When it builds the download image it picks the background encoding by testing the record's "type" (and "type1" for the pressed or down region) against "1", "3" and "0". The command checker does the same with integers. It tests `pdo.btype` against 0, 1 and 3, maps the words pic, bcolor, null and ppic to "1", "0", "2" and "3", and treats `obj_type` of 5 or more as a numeric-string object. The screen list keys on obj "1". None of this is wrong today, but every literal only makes sense next to a comment, and the same numbers are typed again in other files.

The object and background codes already have names: the object factory assigns `objType_UI`, `objType_Button` and so on. The cleanest fix is to reference that vocabulary from here. For the integer fields I'll use the arr_key BGType and objType values. For the dictionary fields I'll use string forms of the same codes, because `dic_t["type"]` and `dict_t["obj"]` hold text. Those string forms must be compile-time constants, since C# `case` labels need them. A static readonly field or a call to `ToString()` would not compile in a switch. I'd rather not convert the dictionary values to int at each site. That would add parse paths and change failure modes on bad project files, which this cleanup should not touch.

The transport numbers get the same treatment. The ultra-speed probe assigns 3072000 twice and then records it as `max_port_rate`. The packet loop checks `file_data_size_now + 240 > file_data_size` to find the short last packet. The command-object list scans 32 slots per screen. Each of these becomes a single named value on the form. The appDfu form repeats the 240 comparison, so it should use a packet-size name of its own rather than a fresh literal. The comments that quote 3072000, 921600 and the 240-byte example can stay, because the numbers themselves do not change.

The main risk is a wrong mapping, so I have to check each one. pic maps to ExtPicture "1", bcolor to Color "0", null to BG "2" and ppic to PtPicture "3". `btype` 1 is the external picture that must match w and h. `btype` 3 is the panel picture sized to the whole application. The threshold of 5 becomes the PGBar code, and that only holds if PGBar really is 5 in arr_key, so I need to confirm it. The string and integer forms of each code must agree, or the editor and the image builder will disagree without any error. The 32-slot name must also match the size the `gui_obj` array is declared with, which still needs a look.

Other files change in the same way. The simulator form uses the record-type and obj-type names for its loader and its button and slide-bar hit tests. The object factory switches its `btype` defaults to `BGType_Color`. The font-width routine replaces cases 0–9 with the `create_font` encoding names. The baud-rate record "3" appears only in this loader, so its name needs to exist in arr_key too.

A test should prove that nothing moved. Saving and reloading a project should give the same records. The download byte image for a project that uses colour, picture and panel-picture backgrounds, in both up and down regions, should match the image produced before the change byte for byte. The last packet should still carry the remainder: 240 bytes at position 760 of 1000 and 40 at position 960. The command checker should still return 11, 8 and 12 in the same cases.